The JSON parsing service that turns DBI responses into app models has accumulated noise that makes it harder to read and review. Several parsing methods create a connection model only to overwrite it immediately, or keep one that is never read. Boolean flags are set through redundant true/false conditionals, and a temporary variable exists only to be copied once. I want these methods tidied so each one says plainly what it does, with exactly the same results: login success, reservation handling, availability flags and library details must all behave as they do today.

Right now `getLogin`, `getLibrary`, `reserveItem` and the method that fills `App.lms` each start by creating a `new ConnectionModel ()` and then replace it at once with the result of `actionObjectConverter (actionObject)`. The first object is thrown away unused. In `getLibrary` and the `App.lms` method, the variable is also never read after that assignment. The comment in `getLibrary` already says the status is not checked, so the variable does nothing there. The compiler probably flags these as assigned but unused, and a reader has to work out that they are dead.

I can't just delete the `actionObjectConverter` call in those two methods. It may have side effects, and it can throw when `actionObject` is missing or badly formed. Keeping the call and dropping only the assignment means the order of work and the failure behaviour stay the same. In `getLogin` and `reserveItem` the result is used, so the variable stays, declared where it is assigned. The `status == "OK"` check in `getLogin` is unchanged.

The two `hasDisponibiliOra` assignments, one on `App.cm` and one on each `libraryModel`, use `(x > 0) ? true : false`. That is just `x > 0`. The comparison stays strictly greater than zero, so a result of zero or below, which the comment says can happen, still gives false. For `semaforo`, the local string only carries the `cleanNullValue` result into `libraryModel.semaforo`. Assigning it directly does the same thing, and the null guard on `libraryJObject ["semaforo"]` stays as it is.

I'm keeping this to a purely local cleanup. I'm not adding a status check to `getLibrary`, even though its comment points at that gap, because that would change behaviour and belongs in its own change. No other file needs to change, since no signature or return value moves.

Tests should confirm that nothing visible changes. `getLogin` should return true only for the exact status `OK`. Availability should be pinned at the boundaries: the documented case of prenotabili 3, prenotazioni 0 and inprestito 1 gives 2 and true, while results of 0 and a negative value give false. `semaforo` should come through cleaned when present and stay unset when the key is absent. `getLibrary` should still throw when the response has no biblioteca object, and `reserveItem` should still build its model from the converted connection status.